The mutex wait timeouts in the player class are written as hexadecimal literals: 0x3e8, 0x9c4 and 0x4b0. Reading them means converting each one to work out how many milliseconds a caller will wait before giving up. The comments next to them already talk in decimal milliseconds, such as 1000 ms and 2500 ms, so the code and the comments are hard to match up. I want every one of these timeouts written in plain decimal milliseconds so that anyone tuning or reviewing the locking behaviour can read the waits at a glance. No timing behaviour should change.

Right now every acquisition of m_PlayerMutex and m_MediasMutex calls WaitOne with a hex literal and exitContext set to true. There are three values. 0x3e8 is 1000, used in the method that returns null on failure, in the loop that retries on the next pass, and in the method that returns false. 0x9c4 is 2500, used where a media is played and m_LastPlayedMedia is restored if the lock is not taken. 0x4b0 is 1200, used in several void methods that simply return, and in a second loop that continues. The nearby comments already give 1000 ms and 2500 ms, so only the literals are out of step with the prose.

The fix is a pure readability change. I replace each hex literal with its decimal equivalent: 1000, 2500 and 1200. I also considered pulling these into named constants, such as one for the short wait, one for the medium wait and one for the play wait. That would be tidier, but it adds new members and forces me to decide whether the 1000 and 1200 waits are meant to differ or are really one value. I don't want to make that decision in a change that is meant to alter nothing. Plain decimals keep every call site visibly identical to today's behaviour.

The main risk is a conversion mistake, so I check each one. 0x3e8 is 3·256 + 14·16 + 8 = 1000. 0x9c4 is 9·256 + 12·16 + 4 = 2500. 0x4b0 is 4·256 + 11·16 = 1200. The second argument stays true everywhere, and the control flow after each wait stays exactly as it is. That includes the return null, return false, plain return, continue, and the restoration of PreviouslyPlayMedia.

No other files depend on these literals, so nothing else needs to change. A test can't really tell hex from decimal at runtime. The useful check is that behaviour is unchanged: a call blocked on a held m_PlayerMutex should still give up after roughly the same interval and take the same failure path as before. If anything, a review pass confirming the three conversions is the real safeguard.